The Windows BLE device wrapper gives wrong answers when things go wrong. A failed device open can look like a valid handle. A call that ends with a Win32 error is reported as a success. A failed characteristic read can still be parsed as data. The current state is not recorded when nobody has subscribed to state changes. Disposing without closing leaves the GATT event registration behind, and two threads closing at once can both run the teardown. The wrapper should report failures faithfully, keep its state accurate, and release everything exactly once.

Several small faults in this class share one theme: results from the Win32 Bluetooth calls are not trusted correctly. The open helper returns the CreateFile result as it is, so INVALID_HANDLE_VALUE reaches callers that probably test against IntPtr.Zero. I will normalise it to IntPtr.Zero here instead of changing every caller. In one routine, a positive GetLastWin32Error sets `success = true`, which is backwards, so a failure should make it false. The characteristic read ignores the return code of BluetoothGATTGetCharacteristicValue and only looks at actualBuffSize before reading a length prefix from pBuffer. I will require ERROR_SUCCESS as well, so a failed call never gets parsed.

SetState only assigns m_state inside the handler-null check. With no subscriber, the recorded state goes stale, and anything that reads the state later sees an old value. The assignment has to happen unconditionally, and only the callback stays conditional. This matches the other file in this set, where the TCP error path now goes through setState instead of calling the handler directly.

For teardown, Close tests and sets m_closing with no synchronisation, so two callers can both pass the check. I will do the test-and-set under the existing readWriteLock and leave the rest of Close outside the lock, so the unregister and handle cleanup do not run while the lock is held. Dispose currently frees the service handle but never unregisters m_hGattEvent. I will unregister it first, swallow exceptions the same way the neighbouring cleanup does, and zero the field so a later path does not unregister it twice. Tests should cover these cases: opening a bogus path returns IntPtr.Zero; a failed value read yields no data; SetState with no handler still updates the state; concurrent Close calls tear down once; and Dispose without Close releases the event registration.